Sprite lookup is spread across scene-building helpers. The play-scene builders in `Pieces` carry their own sprite loader, and the country and fan data here call it. Other builders fetch sprites elsewhere. Loading a sprite by name should go through one shared content entry point, so asset loading is not tied to one group of scenes. Country data and fan prefabs should still get the same sprites.

Right now the country data builder sets background, banner and two cloud sprites through `Pieces.Sprite`, keyed by the country key plus a suffix. The fan prefab builder loads its Default, Cheer1 and Cheer2 sprites the same way from the fan name. `Pieces.Sprite` is only a thin wrapper around `Wire.Asset(typeof(Sprite), name)`. It sits inside a class that describes itself as builders for the host-B play scenes. Content-level data such as countries and fans then depends on a scene helper. That is why I'm moving the loader to `Content.Sprite`, which sits next to `Content.Cups`.

Here the work is a rename of calls only. The name strings stay the same, so the sprites that get resolved stay the same. More of the move lands elsewhere. `Pieces.Sprite` goes away, `Pieces.Sprites` calls `Content.Sprite`, and the cup and cup-selection builders switch to it. The UI helpers (Image, Button, Text, Reporter) move to `Scenes`. Every old `Pieces.Sprite` call needs replacing or the build fails. A test should check that each country and fan ends up with non-null sprites, the same ones as before.